The LanguageResource factory methods name their local variable "langldn", and what that name means is unclear. It makes the create and fetch paths harder to read and doesn't match the sibling modules that are being cleaned up in the same pass. Give the local a plain name that says what it holds. Nothing about how the methods behave should change.

Each factory method in this LanguageResource class holds its result in a local called langldn. The create path checks CanAddObject, calls DataPortal.Create, calls MarkClean so a fresh resource isn't reported as dirty, and returns it. The two fetch paths check CanGetObject and call DataPortal.Fetch, one with a Criteria built from resourceKey and languageId and one with a data reader. The meaning of langldn is unclear, so a reader has to work out from context that it is just the resource. Vendor, the sales order listing, the pick line rule and the balance checkpoints get the same kind of descriptive rename.

I'll use "resource". It's short and describes the value without repeating the type name. Inlining the fetch results into the return statements would also work, but that changes shape as well as naming. Keeping the local as it is leaves the structure identical to the other modules. The variable is method-local, so no callers or other files are affected. Existing tests on create and fetch should still pass unchanged.